The 3PL print-copies window still uses the 3PL app's own item model, models namespace and settings reader. The back-office and workflow apps are moving to one shared set of these. While the 3PL copies remain, the same item type and the same connection and Galaxy settings exist in more than one place. They can drift apart, and items cannot pass cleanly between code built on the shared types. The window should take, copy and print the shared item type, and it should read its report logon and Galaxy settings from the shared settings reader. Printing must behave as it does today.

Today the window takes an ObservableCollection of AlnoRex3PL.Entities.Item and imports AlnoRex3PL.Models. In its constructor it copies every item with Copy(), so that setting Quantity to 1 for serial-tracked rows does not touch the caller's list. When it prints, it reads the Galaxy table and the "MobileConnection" table through Settings.ReadXml, which gives it the Crystal Reports database logon. The other clients are already moving their models and settings to AlnoRexWMS, so this window is one of the places still tied to the per-app copies.

I'll point the using directive at AlnoRexWMS.Models. Inside the window I'll write AlnoRexWMS.Entities.Item and AlnoRexWMS.Settings.ReadXml in full rather than add more using directives. The file sits in AlnoRex3PL.Windows, so a bare Entities or Settings would probably bind to the 3PL namespaces first while those still exist. Settings is also easy to mix up with Properties.Settings, which the window keeps using for RptPath. Full names make it clear which type the window is bound to. The AlnoRex3PL.Functions import stays, because RestRequests still comes from there.

This only compiles if the shared Item has Copy(), ID, Quantity and SNCode, the field the grid column binds to, with the same meaning as before. Whatever the shared models namespace has to provide here, such as WaitCursor, also needs a check. Every caller that constructs PrintCopiesWindow has to pass the shared Item type. Those 3PL call sites probably change in step, and any left on the old type will fail to build, which is useful. ReadXml in the shared library has to load the same Connection.xml layout, with a Galaxy table and a "MobileConnection" table that have UserID and Password columns. Otherwise the reads of Rows[0] will fail at print time.

A test should confirm that the shared Item.Copy gives independent instances. Setting Quantity on a copy must leave the original alone, because the window depends on that. A second test should confirm that a Connection DataSet assigned to the shared ReadXml is what a reader of "MobileConnection" gets back. The new back-office client tests already set ReadXml.Connection this way.